DbValue and the dictionary core expose the same data under several names. ValueKind duplicates Kind, and bag and NativeDictionary duplicate Values. This makes the internal API confusing, because readers can't tell whether the names differ in behaviour. Remove the duplicate names so that every caller uses one canonical name. Behaviour must stay exactly the same.

DbValue currently has an internal ValueKind property that just returns the abstract Kind. The dictionary core class has internal bag and NativeDictionary properties that both return Values. Its comment says they expose the same dictionary under the names BuyItemInfo, VaultItem and BigDBImpl use. The BigDB conversion code here switches on value.ValueKind in the property, array and getValue converters, and it also builds the "Unexpected DbValueType" exception message from ValueKind. Since these are pure pass-through aliases, I'm removing them rather than keeping two paths. I'm pointing every caller at the canonical Kind and Values, which already exist and are what the aliases forward to.

Removing the aliases means every reference has to move at once, or the build fails. Here I switch the three converter switches and the exception message to Kind. The BuyItemInfo and the other collection wrapper switch Count, Properties, GetEnumerator and the key-copy in the clear loop to Core.Values. Any remaining users, probably VaultItem, still need a check. A compile is the main guard, and existing serialization tests should show that the enumeration order and the type dispatch stay unchanged.